The local checklist tests lean on whatever default tasks and rules a fresh database happens to hold. They fish out "the first daily checkbox that isn't the rules one" or "the first climate task" by name and type. When that starting content changes, these tests break or quietly test something else. Each test should set up exactly the tasks and rules it needs and assert against those. Two gaps also need covering. Nothing checks that creating a store internal task is refused when the module is turned off. Nothing checks that it is refused under an owner account outside the store's workplace.

Right now several tests in LocalChecklistTests start from a fresh LocalClient and read today's snapshot to pick targets. The FirstCheckboxAsync helper takes the first daily checkbox whose name does not contain "правила". Other tests take the first task of type TemperatureHumidity. The rules test asserts that active rules are non-empty before anything is created. The reminder test evaluates a snapshot as though a timed task due around 11:00 were already there. All of this is coupled to seeded content. Swapping an opening task or dropping the rules preamble would break tests whose subject has nothing to do with that content.

My plan is for each test to create its own tasks through a LocalClient helper, AddTaskAsync, which takes a name, an execution type, and optionally a day block and a time. It returns the task id, so the tests work with Guid ids and not snapshot rows. That removes the `.Id` dereferences and the name-based filtering, and FirstCheckboxAsync can go. I would rather do this than keep a smarter lookup helper. A lookup helper still assumes something matching exists, and it still reads as though the seed matters. The reminder test gets its own checkbox at 11:00, matching the 11:05 clock it already starts with.

Explicit UnlockOwnerAsync calls before metric creation and before ticking yesterday's tasks disappear from these tests. That only holds if AddTaskAsync leaves the owner unlocked after creating a task, which I need to confirm in the helper. The rules test needs the most care. First I assert that CreateRuleAsync is refused while locked. Then I add the confirming daily task under DailyRulesTask.Name and create a rule. Assert.Single on the active rules assumes no other rules exist in a fresh database, which is worth pinning. I then call client.Pin.Lock() so the read-and-confirm flow runs as staff would see it, with IsReadAsync false first and true after MarkAsReadAsync. Finally I unlock again to edit the rule.

The inline owner OnlineSession in the monitoring test is long. A new test needs the same session, so I'll pull it into an OwnerSession() helper. That new test covers store internal tasks. It builds a StoreInternalTaskDraft due tomorrow and turns InternalTasksModuleEnabled off through Settings. It expects ChecklistValidationException with StoreInternalTaskAccess.DeniedMessage. Then it turns the module back on, switches to an owner account session, and expects the same denial, since that account is not the store's workplace. I compare messages exactly so the refusal comes from that access guard and not some unrelated validation.

Related tests move elsewhere. The StoreTaskCompletionPolicy unit test with stubs leaves ApplicationRulesTests. The online suite gains a test in which a bootstrapped store device is refused a previous-day tick. The heartbeat tests also move into the online suite and run against the fake backend. The manifest theory narrows to expiry and foreign fields and now expects InvalidDataException specifically. The leftover usings in those files need trimming.

The tests should pin down a few things. Ticks and climate readings land on the created ids. Climate input like "тепло" is refused with a message mentioning температуру, and "21,5" parses to 21.5. History for yesterday reports the created tasks with humidity 50. The rules lifecycle is refused before owner setup and readable after locking. Internal task creation is denied in both situations with the shared message.